When the hero leaves a guild or is put out of one, some guild screens stay open and the cached guild battle state is kept. The member page and the donate/wish page stay on screen after leaving. If the hero then joins another guild, the battle button can show the old guild's battle panel at once, without waiting for the new guild's sign-up list. Leaving should close every guild screen and clear battle state.

The guild-leave branch, where the guild ID drops to 0, already resets `selfGuildLevel` and `selfContribute`, clears `guildExchangeInfo` and closes `MyGuildPanel`. It leaves `guildBattleInfo` and `isBattleMatchOver` untouched, and it does not close `MyGuildMemberPanel` or the donate, shop, battle, notice, boss, god and wish-item screens. So a stale battle list probably lets the `BtnZC` handler open `GuildBattlePanel` straight away after rejoining. I plan to null `guildBattleInfo`, reset `isBattleMatchOver`, and close each guild screen in that same branch. Screens that offer a static Close get that call. The rest are found with `FindUISceneByType` and passed to `CloseScene`. I still need to check that `CloseScene` accepts null for a screen that is not open.

The tests should cover both symptoms. In the battle test, I broadcast `GS2U_JoinGuild_Sync` with guild ID 0, rejoin, and click `MyGuildPanel/BtnZC`. The click must still send `U2GS_GuildBattleApply_Request`, and after two frames no `GuildBattlePanel` should be open. In the member test, I open the Wish tab, which sends `U2GS_GuildLoopTask_OpenUI_Request` and shows `GuildDonatePanel`. Then I remove the hero from the guild. Both the member panel and the donate panel must close within the run limit, and no job errors should be logged.